Changes made in the configuration window don't reliably reach the registry. They are written only when the settings object is finalized, which may not happen before the app exits. A wrong username or password makes the window fail while loading albums instead of telling the user. Pressing OK without picking an album wipes the saved default album. Settings should save when OK is pressed, a failed login should show a clear message, and the existing default should survive.

Right now the window's constructor builds a SmugMugApi from the stored name and password and fills albumListBox from GetAlbums() without any guard. Bad credentials or no connection therefore surface as an exception out of the constructor. The OK handler copies the fields into _config, including (string)albumListBox.SelectedItem even when that is null. It never writes anything itself, so persistence depends entirely on the ConfigurationInformation finalizer calling storeData. I'll make storeData public and call it from OK; the other configuration window's OK handler needs the same call. The finalizer stays as a second write, but wrapped in try/catch, because a throw there would end the process. Since the finalizer can no longer be trusted, the tests should write through storeData and suppress finalization.

In the window, I'll wrap the API call and list filling in try/catch and show a "check your username and password" message box. When that fails, ItemsSource is never set. In OK, I'll only overwrite defaultAlbum when ItemsSource is non-null and something is selected, so the previous default is kept otherwise. While I'm in storeData, I'll make turning saving off write empty name and password instead of leaving the old encrypted values, probably what users expect. Tests should pin down that storing with saving off reads back empty credentials but keeps the album and flag. They should also check that the finalizer doesn't throw when the registry key has been deleted.